The Select By System tool does not group ducts correctly by their mechanical system. When a user picks a duct, the tool should select every duct that belongs to the same system type, for example every Supply Air duct. It should leave out ducts of a different system, such as Return Air. The mechanical branch of the controller is not keying on the system type right now, so the selection can include the wrong elements. Users rely on this tool to isolate whole HVAC systems for review and editing.

In the controller's loop, when the system is a `MechanicalSystem`, it reads `BuiltInParameter.RBS_DUCT_SYSTEM_ABBREVIATION_PARAM` from each element and matches on that. The abbreviation is a free-text label. It is not the identity of the duct system type. Two different system types could share an abbreviation, and one type's abbreviation can be edited or left empty. So matching on it does not reliably express "same system type as the picked duct". `RBS_DUCT_SYSTEM_TYPE_PARAM` holds the system type as an element reference, so it is the value I should compare.

The fix is to switch the mechanical branch to read `RBS_DUCT_SYSTEM_TYPE_PARAM`. I keep the existing null check on the parameter. I also need to check how the code compares the value it reads. An abbreviation is a string, but the system type parameter holds an element id, so the comparison probably has to use the id value and not the string. That part still needs a look. I'm choosing this over comparing the `SystemId` of the connected system directly because the tool is framed around selecting by system type. Matching the type parameter keeps that meaning and stays consistent with how the other branches work.

The test should build a small model with two mechanical systems, Supply Air (30) and Return Air (31). It needs two ducts whose system type parameter refers to 30 and one duct that refers to 31. Each duct also carries its abbreviation, SA or RA. After selecting duct 50 and running `SelectBySystemController.Execute`, the selection should be exactly 50 and 51. Duct 52 must stay out. The reference parameter in the fake model is declared with a spec value so that it behaves as an id.